The store's module scripts call their Web API services with the page's anti-forgery token in a request header. Our host pages never give the visitor that token or its cookie, so writes that require the token cannot get through. Pages hosting such modules should supply the token the way DNN pages do.

Today the host page builds each module's control inside its container and adds DNN's Update button and editor actions. It does nothing when a module asks DNN's services framework for anti-forgery support. In DNN, that request sets a flag under ServicesFramework.AntiForgeryKey in Context.Items. A real DNN page responds by rendering a hidden field holding the token, which also sets the cookie. The module scripts read that field or cookie and send it as the RequestVerificationToken header. Our page skips this step, so ValidateAntiForgeryToken-protected calls fail.

I will add an OnPreRender override that first calls the base method. If the flag is present, it registers a hidden field named ValidateAntiForgeryTokenAttribute.CookieName with the value from GetToken(Context). Doing this in pre-render, and only when the flag is set, means every module that asks while it initializes or loads has already asked by then, and pages with no such modules are left unchanged. The tests should load a page that holds the store modules, read the __RequestVerificationToken cookie, and check that a write succeeds with the header.